The feet-to-millimetre factor 304.8 is written out as a bare literal throughout the geometry utilities, including in this range-conversion code. Each copy has to be kept correct by hand. All conversions should take this factor from a single shared definition so it is consistent and readable.

In this file the range helpers convert between Revit's internal feet and metres using an inline 304.8. One place takes Low() as metres and divides by 304.8 after multiplying by 1000. The other takes the outer range's Low() and Up() from feet, multiplying by 304.8 and dividing by 1000. The same literal shows up in many other places: elevation extraction, rectangle size rounding, 2D boundary projection, the probe line along a face normal, and the Minimum constant. A typo in any one copy would be easy to miss. I'll put the factor in one named constant on MathUtil and use it everywhere, keeping the surrounding /1000 and *1000 so the metre conversions don't change. I'm not adding dedicated feet/metre helper functions, since the call sites mix millimetres and metres.

The arithmetic has to stay exactly the same. The constant must be a compile-time const equal to 304.8, because Minimum is itself a const and can only be initialised from another const. Other files that still contain the literal probably need a look too. A test should check that 10 ft still converts to 3.048 m and that Low() of 3.0 still gives about 9.843.